Several property getters in the update library's argument handling store the result of GetArgPatternsExpanded in a local variable only to return it on the next line. The extra temporaries add noise. The getters should return the expanded value directly, with behaviour unchanged, in line with the same cleanup elsewhere.

Each affected getter computes the argument string and returns it through a local named strPatternExpanded. The first reads the "arg-silent" attribute. The second picks strValue, falling back to "arg-silent" under some condition, and then expands it. The third reads "arg". In every case the local is assigned once and returned immediately, so it adds nothing. Returning the GetArgPatternsExpanded call directly reads better and matches the same inline-return cleanup being applied elsewhere, such as the CreateTag and SendRequest returns.

I leave the fallback logic in the second getter alone. Only its final two statements collapse into one, so strValue and its condition stay as they are. Evaluation order and arguments are identical, so null or empty attribute values reach GetArgPatternsExpanded exactly as before. No callers change. A test only needs to confirm that the three properties still return the expanded attribute values, including the fallback path of the second getter.